The backend test suite leaves several behaviours unchecked, so regressions could go unnoticed. Uploading a movie file for play should produce the cached playlist pointing at the uploaded file. A checked comment should show the logged-in user as its checker, not whatever the client sent as creator. Deleting or re-uploading for a record must not remove a shared file that lives in another record's folder. Moving or deleting a category or region must not touch siblings whose IDs share leading digits, such as 1 and 10. Tests should pin all of this down.

Today the movie URL test uploads "1.wmv" through Movie.Url:UploadForPlay and moves straight on to the download upload. It never looks at the cached playlist, so a broken or stale .asx would pass. I want one assertion right after the play upload: read the file under /cache/pack/9/en/ named after the URL id with an .asx extension, and check that it holds a ref element whose href is /data/9/play/1.wmv. That ties the upload to the playlist it should refresh.

The comment test loops over MovieComment and PersonComment. It adds, modifies, checks, unchecks and deletes, but it lists every row of the object with no filter and only looks at content and the checked flag. I want each row of the loop to carry two more values: a second column and a condition on the parent's name ('Film' or 'Ann'). Then the list is narrowed to the comment under test. The add call also sends "Creator" as "Bob", and the listing must still show "admin" in that column. Going by that, P1998_16_199 and P1998_17_214 probably hold the user who acted, and the test says the server takes it from the session, not from the form. The column meanings are inferred from the codes, so I should confirm them against the object definitions.

For files, I'll write a new test. It uploads a picture for a movie, which lands at /data/9/movie/big/a.png. It then creates records of other types that merely point at that path: a Company whose Logo is that path and then gets a fresh logo uploaded, plus a MovieCategory, a Person and a second Movie using it as Picture or Thumbnail, which are then deleted. None of these may remove the file, because it sits outside the folder each of them owns. Only deleting the owning movie should remove it. That final check matters: without it the test would also pass if deletes never cleaned up at all.

The second new test covers the tree objects: Region, UrlCategory and MovieCategory. It adds ten siblings and a "Child" under the tenth. It moves ID 1 under the fifth and then deletes ID 5, which takes its subtree with it. "Child" must survive. If parent paths or IDs are matched by leading text, 1 would catch 10 and the child would be dragged along or deleted. The test relies on a fresh site handing out inner IDs 1 to 10 in insertion order, since Modify and Delete use literal IDs. I should check that this holds for all three objects.

These are test-only additions. They use the existing Add, Inner, Op, Up, List and Png helpers, plus File.ReadAllText and File.Exists with site.MapPath. The new test uses Enumerable.Range, so System.Linq has to be in scope in this file. Whether the current backend already behaves this way still needs a run. If any assertion fails, that is a real defect to fix separately, not a reason to loosen the test.

Edge cases I'm pinning down: the exact href text in the playlist; the creator override; a shared file referenced through four different owner types; and both the Modify path and the Delete path for prefix-colliding IDs in the tree objects.